The calendar list pane needs to make any calendar the default, but today the default calendar can only be read. Adding a calendar from the pane also can't be undone, even when the caller asks for undo. And going to a date moves only the active day, so the week and year views stay where they were. The pane and date navigation should both behave as users expect.

`DefaultCalendar` is get-only. It resolves the calendar named in the settings, else the first. I'll add a setter that stores the new calendar's name through `SetSelectedCalendarName`, so the same settings entry the getter reads is what changes. A null value is ignored rather than clearing the setting.

`CreateNewCalendar` already receives `addUndo` and `undoText` but drops them and returns `AddCalendar` directly. I'll keep the returned `Owner` and register the new-calendar undo with the `CalendarData` just built, but only when `addUndo` is true and `undoText` is non-empty. The pane's `AddCalendarFromPane` passes true for undo, so it relies on this. Callers that pass false must still get no undo entry, and a test should check both cases.

`GoToDate` sets `ActiveDay` and the displayed range but never touches the selection. The week and year views probably follow the selected day, so they don't move. I'll add `date.Date` to `SelectedDateRanges` before setting the active day. The `true` argument probably replaces the earlier selection, which still needs checking. A test should confirm that after `GoToDate` the selected range holds only that date.